Reading FullFormatName on a settings object whose format path has never been set throws an ArgumentNullException instead of returning an empty path. This breaks callers that check a freshly created or deserialized settings object before any format is chosen. It should return empty in that case.

FullFormatName's getter passes RelativeFormatName straight to Environment.ExpandEnvironmentVariables, which throws on null. The setter of RelativeFormatName turns null or empty into an empty string and switches useFormat off. So a null can only appear if the setter never ran, which probably happens with a fresh instance or a deserialized one that lacked the element. The comment there wrongly claims the getter never returns null, so it needs correcting to say that a path never assigned is still null.

I could initialize the backing field to an empty string instead. But RelativeFormatName is probably serialized, and a null backing value may matter to other code or to how the XML is written, so I won't touch that. Coalescing to an empty string in FullFormatName's getter is the narrowest fix. The setter path through FileSettings.CompressFormatPath stays as it is. A test should read FullFormatName on a new instance and expect an empty string with no exception.